When applying value changes in RefreshLinks fails partway through with an exception, bulk change events on the view model stay suspended, so later edits stop raising change notifications. The failure is also only logged, and nothing flags that applying values went wrong. After an exception, events should be resumed, and the run should be reported as having errored.

Today ApplyValueChanges calls _avm.SuspendBulkChangeEvents() early in the try block and only calls ResumeBulkChangeEvents() at the normal end of that block. If anything throws in between, for example during the per-item loop over tag anchors or the table imports, the catch block just logs through Log.Error. Events are then never resumed, and ErrorOccurredDuringApplyValues stays false unless some earlier path set it. Callers that check that flag would treat a crashed run as a success.

I'll track whether suspension actually happened in a local flag. I set it right after suspending and clear it just before the normal resume. The catch then resumes only if the flag is still set. That avoids a double resume when the exception comes after the normal resume, for example in the later reporting and visual refresh. It also avoids resuming something never suspended, if the throw happens before SuspendBulkChangeEvents. A finally block would not know which of these cases applies without the same flag. The catch also sets ErrorOccurredDuringApplyValues to true.

Tests should cover three throw points: before suspension, during the loop, and after the normal resume. In each case resume should be called exactly as many times as suspend, and the error flag should end up true.